In the pop-window close handler, the local `level` that holds the level after the current one is named too generically. Beside `CurrentLevel`, it is easy to misread as the level just played. Rename it so it clearly means the next level. Behaviour must not change.

When `Constants.everSuccess` is set, the close handler asks `StaticData.GetInstance().GetNextLevel` for the level after `LocalDynamicData.GetInstance().CurrentLevel`. It stores the result in a local called `level`, then writes its `ID` back into `CurrentLevel`. After that it hides the window through `PopWinManager` and calls `MainFrontController.Instance.EnterMap()`. The name `level` sits right next to `CurrentLevel`, so a reader can easily take it for the current level rather than the one that follows. I'm renaming it to `nextLevel`, which matches what `GetNextLevel` returns. The other popwind classes are getting the same kind of naming cleanup.

This is a rename inside a single method, so nothing outside this method depends on the name. The call, the assignment, the guard and the order of hide-then-enter-map all stay exactly as they are. I'm not touching the case where `GetNextLevel` has nothing to return. A check should confirm that after a success, closing the window still moves `CurrentLevel` forward by one level before the map opens.